In the tree list's auto-filter row, the cell for the first visible column spans only the indent columns. It does not include the column's own cell, so the filter row ends up one column short and misaligned with the header and data rows. The filter row should line up with the rest of the grid.

Right now, when the filter cell for RenderHelper.FirstVisibleColumn is prepared, ColumnSpan is set to RenderHelper.MaxVisibleIndentCount. This replaces whatever span was set when the cell was created. The result is that the first column's filter cell covers the indent slots but not the column's own slot. The filter row therefore has one fewer effective column than the rows it sits above, and every later filter cell shifts left by one. The comment beside the code says the span covers "the indent count", and that is the root of the mistake. The cell must cover the indents plus itself.

The minimal fix is to set the span to MaxVisibleIndentCount + 1 and update the comment to match. I'm keeping the override where it is rather than changing how the span is set when the cell is created, because this assignment intentionally wins over that earlier value. I still need to check that the header and data rows use the same indent-plus-one convention. A test should render a tree list with the filter row and nested nodes, then assert that the first filter cell's colspan equals the max visible indent count plus one, including when there is no indent.